In the Grocery iOS app, setting a screen's title or changing its search visibility can crash if it happens before the custom navigation bar view exists, for example early in the controller's lifecycle. These calls should never crash; the title and search state should still be kept.

In this controller, both the ShowSearch setter and SetTitle forward to groceryNavBarView without checking it. ShowSearch stores the new value in showSearch and then calls UpdateNavigationBarButtons; SetTitle assigns this.Title and then calls groceryNavBarView.SetTitle. If either runs before groceryNavBarView has been assigned, which is probably possible when a subclass or caller sets these during construction or before the view loads, the call throws a null reference exception.

The smallest fix is to keep storing the state and skip the forwarding when the nav bar view is null. I'd rather not force the nav bar to be created early, since that could change how the view lifecycle behaves. The open question is whether stored state gets applied once the nav bar is created. That needs a look at wherever groceryNavBarView is built; otherwise an early title or search flag could simply be lost. A test should set ShowSearch and call SetTitle before the nav bar exists, check that neither throws, and check that Title holds the value.